The CMS container has no way to reach four content sets the CMS now publishes: bounty crimes with their clue nodes, crew-battle abilities, the individual character parts that parts groups choose from, and the pool of bounty names (forenames, nicknames, surnames). Game code needs these loaded and cross-referenced along with the other CMS data. Without that, bounty generation and crew battles have nothing to draw on.

The container class in namespace CMS holds one public field per content type. Keyed collections such as ZonesData, KillSwitchData and BountyRanksData sit in the first region. Rig, parts-group and body data sit in a later region. Settings singletons like NewsFeedSettings and MetagameEventSettings are filled in the constructor through ParseSettings<T>(data, referenceCache). Then Parsing.CrossReferenceAll(this, referenceCache) runs. I am adding BountyCrimesData and CrewBattleAbilitiesData next to BountyRanksData. CharacterPartsData goes beside CharacterPartsGroupsData, since a parts group lists the parts to choose from.

BountyNames is a single CMSDataGroup holding three string arrays, not a dictionary. So it belongs with the settings and is loaded through ParseSettings, not declared as a keyed collection. I only add the field declarations for the dictionary types. I am assuming the existing parsing fills public dictionary fields by reflection on their CMSKey value type, the way it probably does for the other data fields, and I still need to check that. BountyCrime's ClueNodes carries CMSReference. The ParseSettings call for BountyNames has to come before CrossReferenceAll so every reference is resolved. A test should load sample data and check three things: each new field is filled, BountyCrime.ClueNodes points at real ClueNode instances, and BountyNames exposes all three name arrays.